When the server returns a new order that replaces the one on screen, the payment form is left half-updated. The create-order button stays disabled, payment status is not polled for the new order, and an older pending request can still overwrite it. The replacement order should behave like a freshly created one.

In this branch the code sets _serverOrderSynced, swaps in ord as _currentOrder and rebinds the UI with the embedded BIDV QR. It leaves the rest of the order state alone. _btnCreateOrder is probably still disabled from the request that led here, _pollTimer is not restarted, and _orderRequestSeq is unchanged. Any earlier request still in flight therefore looks current and could rebind an outdated order over the new one.

I want this branch to match the normal order-creation path instead of adding a separate refresh routine. Before swapping the order I bump _orderRequestSeq with Interlocked.Increment so stale callbacks fail their sequence check. I re-enable the button, and I start _pollTimer after BindOrderToUi so polling begins with the new code already shown. A test should confirm three things after a server replacement: the button is enabled, the timer is running, and a late response from an earlier request does not replace the displayed order.